The selection checks in this MapInfo raster-engine code compare the result of the MapBasic object-type query against bare numbers: 8 for the rectangle check and the rectangle-coordinate lookup, 7 and 8 for the polygon check, 3 for lines and 5 for points. Anyone reading these methods has to know MapBasic's object-type codes by heart, and a mistyped number would go unnoticed. The comparisons should refer to the object types by name, so the intent is readable and harder to get wrong. Behaviour must not change.

Each selection check evaluates a MapBasic expression, parses the result into `info`, and compares it to a literal. The rectangle check accepts only 8. The polygon check accepts 7 or 8, and a comment notes that a rectangle selection therefore counts as a polygon too. The line check accepts only 3 and the point check only 5. The method that fetches coordinates via `MapperInfo(windowid, 22)` only does so when the parsed type equals 8. The numbers are correct; they are just opaque, and the inline comments exist mainly to explain them.

The project already has `MapBasicEnums.OBJ_INFO_TYPE`, so I will compare against its members cast to int: `OBJ_TYPE_RECT`, `OBJ_TYPE_REGION`, `OBJ_TYPE_LINE` and `OBJ_TYPE_POINT`. I prefer this to adding local constants in this class, because one shared set of names stays consistent across the codebase. I am not changing the comparisons to parse into the enum. That would alter how unexpected values and parse failures are handled, and I want the logic to stay exactly as it is. Before relying on the enum, I still need to confirm that its underlying values really are 8, 7, 3 and 5. If any of them differ, the swap would silently change behaviour.

The catch blocks and the surrounding flow stay as they are, and the existing comments remain accurate. A test should fix each predicate's accepted codes: rectangle accepts 8 only, polygon accepts 7 and 8, line accepts 3 only and point accepts 5 only. It should also cover the coordinate lookup happening only for code 8.